When a brick unit reports that its connection is lost, the teardown runs on a background task while the message loop may still be handling queued messages that touch the same brick and timer fields. The two can interleave and corrupt state. A late connection-lost callback from an old session can also tear down a newer connection. Separately, after Dispose has cleaned up the auto-repeat timer, queued handlers that stop the timer crash on null. Connection-lost teardown should never overlap queued handling. It should only affect the session that raised it, and handlers should tolerate a disposed timer.

Right now `Brick_ConnectionLostEvent` calls `Task.Run(delegate { FinishCommunication(null); })` and nothing more. Its own doc comment admits that this runs outside the message loop and can overlap queued handlers that use the same fields. The message loop dispatches each message through a `switch (msg.MessageType)` with no synchronisation. So a teardown can clear `_brickMaster` or `_brickSlave`, or close the units, while something like `DoFlatwave` is calling `SetMeasuringState` on them.

I'll add a private `_brickLock` object. The message loop takes it around the whole switch, and the teardown task takes it around `FinishCommunication`. I considered posting a message to the queue instead, which the loop design suggests. But Dispose already queues a teardown and runs `DisposeTimer` first, so the queue may already be shutting down. A lock guarantees the teardown runs, and keeps each handler atomic with respect to it. The event may fire on the unit's own thread. The work stays on `Task.Run`, so we never take the lock inside the callback, and I avoid a deadlock if the loop holds the lock while closing that same unit.

Because the task runs later, the callback might belong to a connection that has already been replaced. So I capture `_brickMaster` and `_brickSlave` when the event fires. Inside the lock I call `FinishCommunication` only if both references still match. If a StartCommunication has since created new bricks, or a queued teardown already nulled them, the stale event does nothing. One edge case: if both were already null when captured and remain null, teardown runs again. That probably needs `FinishCommunication` to tolerate null bricks, which I should confirm.

The doc on `DisposeTimer` says Dispose nulls the timer before the queued teardown, so later handlers calling `_autorepeatTimer.Stop()` would throw. The state-setting handler, `DoFlatwave` and `DoChirp` will use `_autorepeatTimer?.Stop()`, and I'll update both doc comments. Tests should check three things. A connection-lost event during a long handler waits for it to finish. A stale event after reconnecting leaves the new bricks intact. Flatwave and chirp messages processed after `DisposeTimer` don't throw.